The interop wrappers that read a value-type result out of a boxed return, such as the bool predicates in UltimateTallNut's nested __c class, cast the unboxed pointer to void* before casting it to the target pointer type. That extra step is noise. It repeats across many generated-style wrappers and makes these reads harder to scan. I want the reads written in one consistent, simpler form across the project, with exactly the same runtime behaviour.

Each of the three __c methods here works the same way. It packs the Plant argument, calls il2cpp_runtime_invoke and lets Il2CppException.RaiseExceptionIfNecessary rethrow any native exception. It then reads the result with *(bool*)(void*)IL2CPP.il2cpp_object_unbox(num). The unbox call returns an IntPtr to the raw value inside the box. As I understand C# conversion rules, going from IntPtr (or nint) straight to bool* already reaches the same pointer that the explicit void* hop produces, so the intermediate cast adds nothing. I will drop only the (void*) and keep the target pointer type and the dereference as they are, so the unboxed bytes are read identically.

This is not confined to this file. The same pattern appears in BlackHole, GardenUI, Gargantuar, AbyssMenu, SquashKelp, MelonNut, CreateZombie and others. It covers int, enum and struct results, and field reads such as *(IntPtr*)(void*)value. Editing only here would leave the codebase inconsistent, so every occurrence needs the same treatment, and the remaining files still need a sweep for stragglers. I will leave the surrounding invoke and exception handling as they are. A test should confirm that these predicates still return the same true/false values for a given plant, and that the project builds cleanly in unsafe mode with no new conversion errors.